The installer source carries leftover clutter: an import it does not use, and null-forgiving markers on every embedded-resource lookup, including markers stacked on lookups whose helper already applies one. The annotations suggest null-checking guarantees the code does not actually have, and they add noise to the build. I want the setup code tidied so it says only what it means, while installing, showing the icon and logo, and running the windowless `--verify` check exactly as before. The same sweep covers the unused import in the office form.

`Resource` returns `GetManifestResourceStream("Venom.Setup." + name)` with a null-forgiving operator, and the callers in `Extract`, the `--verify` branch and the icon and logo setup add another `!` on top. The second one is plainly redundant. The first promises something the code never checks. If a resource is missing, the stream is null and the failure comes from whatever consumes it: the `ZipArchive` constructor, `new Icon`, or `Image.FromStream`. The operator neither prevents nor reports that. The `System.Reflection` import is also unused, because `typeof(Setup).Assembly` needs nothing from it. The office form's `System.Net.Http` import looks equally dead and probably goes for the same reason, though I still need to confirm nothing in that file uses it.

I am dropping the operators rather than adding explicit null checks with a clearer error. The verify path is documented to turn any exception, including a missing resource, into exit code 1, and the `catch` already does that. Adding a throw in `Resource` would only move where the failure happens, not what the caller sees. Runtime behaviour stays the same because `!` has no runtime effect. I should check the project's nullable setting. If nullable annotations are enabled, removing the operators could bring back warnings on these call sites, and that would need a decision rather than silent removal.

A test should pin down that `--verify` still returns 0 when the payload contains `Venom-Amt.exe`, `Install-Venom.ps1` and `venom.ico`, and returns 1 when any of them is absent. It should also check that the project builds without new warnings after the imports are gone.